The parameters of `ControlBaseAnimation` on `EnemyAnimator` are misspelled (`velocytiMagnitude`, `agenteSpeed`), and the comment repeats the typo. Please correct the spelling so the method reads clearly and matches English naming across the codebase. Behaviour must stay the same.

`ControlBaseAnimation` takes the agent's current velocity magnitude and its configured speed. It divides the first by the second into `movementSpeed` and pushes that to the animator's "WalkSpeed" float, with an early return when `animaZombie` is null. Both parameter names are misspelled, and the comment that warns the divisor must not be zero carries the misspelling too. The fix is a plain rename to `velocityMagnitude` and `agentSpeed`, plus updating that comment so it names the real parameter. I leave the arithmetic, the null guard and the animator parameter string as they are.

Parameter names in C# only matter to callers that use named arguments. Callers probably pass positionally, but I'll search for `velocytiMagnitude:` or `agenteSpeed:` to be sure. No test is needed beyond checking that it compiles and "WalkSpeed" still gets the same ratio. The zero-divisor concern is unchanged and stays documented only.